The raster viewer never raises its Resize event, so code that subscribes to it is never told when the control changes size. In Fit mode, subscribers should see the refitted scale once the event arrives. Mouse-wheel handling can also fail in 64-bit processes, where a message parameter may not fit in 32 bits. Wheel zooming should work the same there as in 32-bit processes.

The viewer's OnResize override never calls base.OnResize, and its doc comment says so openly. Only Fit mode does anything on resize: it refits, recentres imageTopLeft and invalidates. Skipping the base call means the Resize event never fires, so handlers attached to viewer.Resize stay silent. I will call base.OnResize at the end, after the Fit branch. A handler that reads ScaleFactor then gets the refitted value, not the old one. Calling it first would hand handlers a stale scale. The comment should say the event is raised after the refit. The existing test should attach a Resize handler that records ScaleFactor, resize the form, and assert the recorded value is 1.5. That checks both that the event fires and that it comes after the refit. Other subclasses or callers that relied on the event never firing probably need a look.

In WndProc, WM_MOUSEWHEEL reads m.WParam.ToInt32() and m.LParam.ToInt32(). On 64-bit, ToInt32 can throw an overflow exception when the pointer value is outside the Int32 range. That can happen because a negative wheel delta in the high word is not always sign-extended into the upper 32 bits. Taking ToInt64 and casting to int keeps only the low 32 bits, which is where the packed words are. HiWord and LoWord then behave exactly as they do in 32-bit. The swapped xPos/yPos naming stays as it is.